The code in GlobalScript and GameEndScript has small redundancies that make it harder to read. There are extra parentheses around expressions, a temporary local that is assigned and then returned at once, and a prefab reference that is copied into a variable and then overwritten by its own instance. The wanted outcome is simpler code that behaves exactly as it does today.

This is a readability pass. Behaviour must not change. In getBestTime, the value from PlayerPrefs.GetFloat("BestTime") goes into a local highScore that is then returned straight away, so I can return the call directly. The default of 60 set beforehand stays as it is. In createTextMesh, textMesh is first set to the textUI prefab and then overwritten by Instantiate of itself. Instantiating textUI directly gives the same new instance, and the position, font size and text are then set on it as before. The Destroy call on the "bgRed" child only has a doubled pair of parentheses, which can go.

GameEndScript has the same patterns. Its textUI is assigned the shared prefab and then reassigned to an instance, and the Math.Round calls sit in redundant parentheses before ToString. I will simplify both the same way. There is nothing new to test. A quick check that the end screen still shows the time, the "Best" line and the "Level Failed" text, and that bgRed is still removed outside classic mode, should confirm nothing changed.